When the inventory is sorted by equipment slot ("EquipSlotHigh"), items come out ordered mainly by level, and slot decides only the last ties. Sorting by slot should group items by slot first, then order them sensibly within each slot, so the option does what its name says.

In the `ItemSortType.EquipSlotHigh` case the comparer chain starts with `ComparerEquipLevelHigh`, then tier, grade, enhance and smelt, and only then `ComparerEquipSlotHigh`, with `ComparerCode` last. Since the chain is probably applied in order, with later comparers only breaking ties, slot almost never matters. This case looks like it was copied from the level sort and the primary key was never moved. I'll put `ComparerEquipSlotHigh` first. After it, tier and then level seem a sensible order within a slot, followed by grade, enhance and smelt as before, with `ComparerCode` still the final deterministic tiebreak.

The other sort types, especially the low-direction slot sort if one exists, should be checked for the same mistake. That needs a look beyond this case. A test should pin that a list with mixed slots and levels sorted by EquipSlotHigh is grouped by slot first. Within a slot, tier should decide before level.